The Owner and OwnerEventName setters on this reaction class each carry the same logic: outside design mode, unsubscribe from the current owner's event, store the new value, then subscribe again. The duplicated blocks can drift apart. I want one shared path for both properties, with run-time behaviour staying exactly as it is now.

Right now both setters do the same thing. If _designMode is false and _owner is non-null, they call UnAdvise(). Then they assign the field. Then they check the same condition again and call Advise(). The only difference between them is which field gets assigned. So the natural refactor is a private helper that wraps the unadvise/advise around a caller-supplied change. I pass that change as an Action lambda. I considered a generic helper taking a ref field and a value, but that fits awkwardly with lambdas and gains nothing here.

The order of checks is important. The first null check must see the old owner, and the second must see the new one. Setting Owner to null therefore unsubscribes and does not re-subscribe. Setting it from null subscribes only once. Changing OwnerEventName while the owner is null does nothing.

Using Action needs the System namespace imported, which I still need to confirm. A test should check that after changing the owner or the event name, the handler fires only on the new owner/event, that in design mode nothing is subscribed, and that the null cases behave as above.